The shop tests, like the hangar, craft and combat tests, build their scene objects by hand: a billing object, a main camera and the hangar panels, added after registration. This copies what the host does when the game loads each scene, and the copies already differ from it. For example, the host's camera has an audio listener and its billing object is kept under Main. I want tests to get the same Main, billing objects and per-scene objects as the running host, so they exercise the real setup and stay in step with it.

Today each shop test calls a local Hangar() after Game.Registered. It creates an SGIAP object, a "Main Camera" with a bare Camera, then calls Program.HangarScene() and waits two frames. The host does this differently. Inline at the top of its loop, it hooks sceneLoaded to give every scene a camera with an AudioListener and that scene's objects: registration for build index 1, craft/perk, hangar and options for 2, combat for 3. It then creates Main with an SGCenter child holding SGIAP and SGPromo. Because that code is buried in the loop entry, tests cannot reach it, so each test file grew its own partial imitation.

I'll lift the hook and the Main creation into one public host method that returns Main and is called from the loop. The test harness can call the same method, probably inside Game.Registered, which I still need to check. Then Hangar() here and the matching helpers in the hangar, craft, deathmatch, game-type and online tests simply go away. Patching each helper to match the host would keep the duplication and the drift.

Some edge cases need checking. The free-chest test sets WheelLastDate before Hangar() today. If the hangar scene now gets built during registration, the date is set after the panels exist. I need to confirm that free_chest_button's enabled state is still computed late enough. The removed Frames(2) wait also has to be covered by the harness. A sceneLoaded subscription made per game must not pile up across tests. The shop tests should pass unchanged with no hand-built objects, including the free-chest button being enabled.